The house level-up panel and the offline dialog each keep the background colour at alpha 0 in a field called ViewColor. The close animation fades to it, so the name suggests the opposite of what it holds. It should be renamed to say it is the hidden state, so readers are not misled.

In UI_House_Level_Up, the setup code copies the panel's Image colour into ShowColor. It then builds ViewColor from the same r, g and b values with alpha set to 0. The only use of ViewColor is in the hide coroutine. There, after the scale-up and the 0.25 s wait, BG_Trans shrinks to zero and the Image fades to that colour with DOColor. So the field is the faded-out, hidden background, and pairing the name "View" against ShowColor reads backwards. UI_OffineDialog has the same pattern, and its own comment already says HideView fades to that colour.

I'll rename it to HideColor in both classes. That mirrors ShowColor and describes what the field holds. The values, timings and hide order stay exactly the same, so behaviour does not change. The other panels deriving from UIBase probably use the same field name and still need a look so the naming stays consistent. A quick check that both panels still fade out fully before HideUI is enough to test it.